The local that holds the step between spatial sample positions is named `dataRateAfterDelay`. The name is wrong: the value is the reciprocal of a rate, and it has nothing to do with a delay. Anyone reading or maintaining the axis-building code is misled. The name should say what the value really is, without changing any behaviour.

The method computes `1 / DataRateAfterSpatialExtrapolation` and stores it in `dataRateAfterDelay`. It then fills `SpatialXData` by starting at `InitialTimeSpatialComputing` and adding that value once for each sample after the first. The value is the spacing between samples on the horizontal axis, so it is a period, not a rate. The word "Delay" does not fit the spatial extrapolation context either. I'll rename it to `spatialPeriod`, which says it is the reciprocal of the extrapolated rate and is the step for the spatial axis.

This is a name-only change. The division, the reuse of the array when its length already matches, the zero clamp on `NoOfSamplesSpatialComputing` and the loop bounds all stay the same. Output for every input, including zero or one sample, must be identical, so the existing tests should still pass without edits. Similar misleading names elsewhere, such as `dataRate` used for a spacing and `med` used for a mean, get the same kind of fix.